The options-tab save code no longer builds against the setup-file types. It still assigns the reverb settings using the old member names of SPSetupFile.SPReverbMode, SPReverbMethod and SPReverbAveraging: OneThird/Octave, StopBased/TimeBased and Exponential/Linear. Those enums now use the names found elsewhere in the module: ThirdOctave/SingleOctave, InterruptedNoise/Impulse and Ensemble/Measurement. The save code needs to use the current names, and each combobox choice must still store the same meaning as before, so existing setups save unchanged. The file also has a stale using directive that should go.

The save routine sets three reverb fields on `_file` from combobox indices. For `COMBOBOX_ReverbFilters`, index 0 gives OneThird and anything else gives Octave. For `COMBOBOX_ReverbTimeMethod`, index 0 gives StopBased and anything else gives TimeBased. For `COMBOBOX_ReverbAveragingMethod`, index 1 gives Exponential and anything else gives Linear. Those member names belong to the old vocabulary. The setup-file enums now probably use the ThirdOctave/SingleOctave, InterruptedNoise/Impulse and Ensemble/Measurement names that the ReverbModeIDs, ReverbMethodIDs and ReverbAveragingIDs code on the load side already uses. That is why this code stops compiling. The `MIREVEX.SoundProModule.Util` import also appears to be unused now, so I drop it along with the other cleanup of using directives across the module.

I want a rename only, with the semantics unchanged. OneThird becomes ThirdOctave and Octave becomes SingleOctave. StopBased becomes InterruptedNoise and TimeBased becomes Impulse. Exponential becomes Ensemble and Linear becomes Measurement. I keep the ternaries and the tested indices exactly as they are. That way -1, or any unexpected index, still falls to the second branch for mode and method. For averaging, only index 1 selects the first branch, as before. I do not remap indices here. The load side sends SingleOctave to index 0, while the save side sends index 0 to ThirdOctave. Whether those two agree depends on how the setup-file enum relates to ReverbModeIDs, and that still needs a look rather than a silent change in this step.

A test should set each combobox to 0, 1 and -1, plus 2 for averaging. It should then assert that the stored ReverbMode, ReverbMethod and ReverbAveraging values match the renamed counterparts of what was stored before. It should also confirm that the whole module builds once the other renamed ParameterIDs are in place.